In MarketModule, the code that fills mDecorateList by position, and GetSuit, each copy the current MarketItem into a throwaway local before adding it. This makes the loops noisier than they need to be. They should add items directly, and behaviour must not change.

Right now, inside the nested loop that matches mDecorateItems against defs, a local tempItem is declared as null on every inner pass where the item's value matches the def's id. Only when def.position equals position is it given mDecorateItems[i] and added to mDecorateList. GetSuit does the same thing with a local temp declared before its loop, reassigned whenever an item's type is 3. Neither local is read anywhere else, so each only echoes the indexed element. Adding mDecorateItems[i] directly to mDecorateList removes the noise without changing what gets added or in what order.

I could also rewrite these loops with LINQ Where, but that changes the allocation pattern and style more than this cleanup needs, so I'll keep the for loops. The MarketItem references and the conditions stay the same. Any existing test that checks list contents for a given position and for type 3 suits should still pass unchanged.